The buy-lamp panel sometimes shows stale or default numbers instead of the lamp unlock prices. The cost labels and the "text_cost" sale price under the select and unselect buttons stay unfilled. This happens when the Text component sits under an object that is still inactive at that moment. Players should always see the current lampUnlockCost and lampUnlockSaleCost on both buttons.

When the buy panel opens, ColorScheme finds the "cost" child on the select button and switches it on. It then writes Settings.instance.lampUnlockCost into the Text it gets from GetComponentInChildren<Text>(). After hiding "lock", it writes lampUnlockSaleCost into the Text under "text_cost". The unselect button, when it is present, gets the same steps. Called with no argument, GetComponentInChildren skips inactive objects. If the Text, or an object between it and the lookup root, is inactive, the call returns null and setting .text throws. "text_cost" is never activated here, and "cost" being switched on does not make its own children active. That leaves the price unset, or the rest of the method cut off before iTween.Stop(buyPanel, true).

Passing includeInactive = true lets all four lookups find the label whatever its active state. That is enough, because the goal is only to fill in the number. The alternative is to activate every parent on the way down, which would change what the panel shows and may not be wanted. A test should open the panel with the labels' parents inactive and check that both buttons show both prices.